The main form's code-behind is hard to read and review. Many handlers declare locals up front with names like str, str2, text, text2, b, current and flag. They null them out twice, reuse one variable for unrelated things (a file name that later becomes the dialog message), and compare booleans to a local that is always true. I want these handlers cleaned up so each variable has a meaningful name and a single purpose. The dialogs, filters, settings file contents and tool arguments must stay exactly as they are today, so nobody has to re-verify user-facing behaviour.

Several handlers in this form follow the same pattern. Every local is declared at the top, often set to null more than once, and then assigned later. In loadCFGprocess, eight locals are declared and seven of them are then nulled again before use. str2 first holds openFileDialog1.FileName and is later overwritten with the "Wrong CFG type" message text. b and current are two names for the same kind of thing: a device's entry in configFileFilters. existingDevices2 repeats existingDevices. In cbDevType_SelectedIndexChanged, flag means "offer Yes/No instead of OK/Cancel", and str is the dialog message. Elsewhere flag is just a local set to true and compared with ==, as in checkBox_SIMstatusCheck.Checked == flag and checkForFWCFGcompatibility == flag.

The issue is readability, not a bug. Comparing a bool to a local that is always true is the same as testing the bool itself, so I can drop those locals and test the bool directly. The repeated null assignments have no effect, because every variable is assigned again before it is read. Reusing str2 is the one place where meaning changes halfway through, so I will split it into fileName and message.

I will give names based on role. cbDevType_SelectedIndexChanged gets message and offerYesNo. loadCFGprocess gets currentFilter, fileName, extension and message, plus filter inside each loop. openCFG_ToolStripMenuItem_Click gets allPatterns, allFilesFilter, pattern and deviceFilter. genSMS_toolStripMenuItem_Click gets tempFile and arguments. I will declare each variable where it is first assigned, not at the top. The extra GetExistingDevices call in the else branch can reuse existingDevices, since it holds the same kind of array. I am keeping that call rather than reusing the earlier result, so behaviour does not change in that way either. The string.Concat over a string array in the compatibility toggle becomes plain concatenation, which gives the same text. I am deliberately not restructuring the dialog-building logic or the duplicated language handlers. That would be a separate change, and it would mix semantic edits into what should be a pure rename.

Narrowing scope needs care. streamWriter now lives inside the Yes branch of both language handlers. fileIO and configAppLayer now live inside the try in the SMS handler. message in loadCFGprocess lives inside the mismatch block. The two filter loop variables sit in sibling scopes, which C# allows. I still need to look at the parts of these methods I am not editing: the catch branch in openCFG, the rest of loadCFGprocess after the device switch, and the end of the language handlers. I have to confirm that no remaining line refers to str, str2, text, text2, streamWriter or the moved locals outside their new scope. In particular, any later use of str2 in loadCFGprocess has to be resolved to either fileName or message, depending on whether it runs before or after the message was built.

Edge cases carry over unchanged. A file name with no dot still yields the whole name as its extension. The trailing-separator trim in openCFG still assumes at least one device exists. A device with no filter entry still throws inside the try and shows the error. The re-entrancy guard on _selIndex in cbDevType is untouched.

A test should pin down that nothing user-visible moved. It should check the exact message text and button set for both the Optitemp/Hcv5Lite case and the other case in cbDevType, and the same for the wrong-CFG dialog. It should check the combined filter string assembled for openFileDialog1.Filter, and the two lines written to app.settings with the box checked and unchecked. It should also check the DiffToSMS argument string for Trace5ESP and for other devices, and that the Ctrl+Alt+V toggle still switches bConnect between green and SystemColors.Control with the matching ON/OFF message.